The loose scripts test covers several small behaviour scripts but not the one that rotates the skybox, so a regression in it would pass unnoticed. That script should be placed in the same scenario, and the test should confirm that the skybox material's rotation follows the elapsed time.

The existing test in LooseScriptsTests places a few small scripts, such as AddChangeMesh and the rotation and speed-meter helpers. It steps the engine by 0.5 seconds and then checks transforms, meter readings, a log line and the active scene name. The skyboxrotation script is never placed, so nothing checks what it does to RenderSettings.skybox. The script's name is lowercase, which is unusual, but I have to refer to it by that name.

I'm adding it to this test instead of writing a new one because the setup and the single Engine.Step are already here, and the script needs nothing else. After the step, I assert that the skybox's "_Rotation" float equals Time.time * 1.2f to three decimals. That matches the rate the script probably applies each frame. I should confirm the script sets the value from the total elapsed time rather than adding per-frame deltas, or that stepping makes the two agree. I also need to check that the test world provides a skybox material that answers GetFloat.